When the program detects an upgraded older install, it asks whether to back up and initialize. Today, the filing year is reset to 2016 and the detail-table debit/credit amounts are zeroed even if the user answers No, and before any backup exists. Declining the prompt should leave the data untouched, and the data should only change after the backups are made.

At startup the upgrade check fires when v403 is "2015", when v206 or v207 contains "#", or when Jsjbm does not parse as a decimal. It shows a Yes/No MessageBox, but the call to BackupService().UpndData(2016) sits right after the MessageBox, before the `dr == DialogResult.Yes` branch. So the database is rewritten to filing year 2016 with zeroed amounts no matter what the answer is, and before either backup is taken. A user who says No, or who cancels out of the save dialog, ends up with altered data and no copy to restore.

My plan is to move UpndData into the Yes branch, after both Backup calls (the user's chosen file and the local 2008 copy) and before ReturnBegin. I am not adding a separate path for the No case, since declining should simply leave the data unchanged. A test should set v403 to "2015", answer No to the prompt, abort the sign-in form, and then assert that v403 is still "2015".